On iOS the timed retention gift never reaches the player. The game records when the gift falls due, but the phone never shows an alert for it. The app never asks for notification permission, and the icon badge is never cleared. Players should get a localized reminder at the gift's time, but only while they have notifications enabled and a gift is still left to claim.

Right now the scheduling method sets Main.PlayerState.NotificationGiftDateTime and does nothing else. The test flag puts that time 20 seconds ahead; otherwise it comes from GetSuitableGiftDateTime. CreateLocalNotification, ClearIconBadgeNumber and AskForLocalNotificationPermission all have empty bodies. The gift date is computed and never handed to the OS. I'll use UnityEngine.iOS's NotificationServices for all three. Scheduling builds a LocalNotification with title, body, fire date and badge 1. Clearing the badge presents a notification with badge -1 at once. Permission registers for Alert, Badge and Sound.

Scheduling has to be idempotent, so I cancel all pending local notifications before adding one. That way a rescheduled gift never leaves a stale alert behind. When the player has turned notifications off, or AtLeastOneRetentionGiftIsAvailable is false, only the cancel happens. The text comes from the "#game_name" and "#notification_gift" keys, so it follows the player's language. All of this sits behind NotificationsSchedulingIsAllowed. The loader sets that from Platform.SupportsNotifications and the DebugGame.DontSupportNotifications switch, so where notifications are unsupported the scheduling never touches iOS-only calls, though the loader still calls ClearIconBadgeNumber unconditionally. The tests probably need stubs for these services. A test should check three things: exactly one notification at the stored date when enabled and a gift remains, none when disabled or exhausted, and none when scheduling is not allowed.